The vehicle request page misbehaves in several everyday cases. The built-in test professional appears in every clinic's staff list, not only in the test clinic. When a clinic has nobody on duty, or the staff query is rejected (for example with an expired token), the page breaks instead of saying there is no staff to assign. After a failed request, picking another staff member can preselect a profession or program left over from the previous one. A service without a date should be requested with today's date. A clinic with no name should not upset the clinic list's width on the page shown after a request.

Today, when a clinic is picked, cboIps_SelectionChanged asks for the staff on duty and then always appends a hard-coded professional, MARIA JOSE PEREZ RUIZ, who belongs to clinic Id 10. It does this for every clinic and before checking whether the query returned anything. That is why the staff combo lists three names where the clinic really has two. It also means a null result from a rejected query is dereferenced before the existing null check runs. I want that append to happen only when the result is not null and the clinic Id is 10. With that guard, an empty or failed query reaches the branch that should show "No existen funcionarios para asignar Por favor verifique mas tarde".

The profession and program preselection relies on the fields profesion and programa as loop results. When no name matches, the old value stays, and btnConfirmar_Clicked has probably already overwritten profesion with a profession Id. The next confirmation can then index with a stale or out-of-range number. I will reset both to -1 before each search and select through ElementAtOrDefault, so a miss leaves the combo empty rather than preselecting something or throwing. The alternative, remembering and clearing the fields after each request, is scattered across handlers. Resetting at the point of use covers every path.

The page has also changed shape, which breaks the helpers that find controls by position. cargarProgramaNuevo and cargarProfesionNuevo cast the tab's first child to a Grid. The combos now sit inside RadBorder elements, so I will search the borders' contents by StyleId. The code that runs when returning to the page after a request cast the first child directly to a Grid, but each tab's header is now a Frame around a Grid, so I will unwrap the Frame. The first clinic is read with FirstOrDefault so an empty list does not throw. A clinic with a null name must not feed into the dropdown width measurement either. I still need to check where that width is computed to be sure null names are skipped on the path back from a request.

A service whose date is missing should go out with today's date. I need to look at where the request payload and the lblDatos summary are built, to confirm the fallback to DateTime.Now lands there and shows under "Fecha de programacion".

For tests, the existing fixed-vehicle case used to confirm the test professional at index 2 of clinic 0. That professional no longer appears there, so the test clears VehiculoFijo and confirms the first real professional instead, still expecting the no-vehicle message. The staff list assertion drops the third name. One new test removes everyone on duty in clinic 1 and expects the alert, then sets an expired token and picks the other clinic, expecting the same alert. Another adds an on-duty entry with a null date and checks that lblDatos shows today's date in short format.

The stale-index test clears the turn queue so the first request fails. It then changes the next passenger's recorded profession to one that is not on the list and drops a program, confirms a different staff member, and asserts that both combos are empty while the program items are still listed. Finally, the dropdown-width test adds a nameless clinic, goes through a request, and comes back through the back arrow. The width must still match "IPS NORTE", which pins both the Frame unwrapping and the null-name handling.